New save files currently start with 88,888,888 jewels and 88,888,888 coins, which looks like leftover test values and breaks the economy for real players. New players should start with nothing. Separately, the comment describing what stage clear ranks mean is wrong and should match the real rank scale.

When SaveData sets up a fresh save, it registers the default items. It gives character 0 level 1, ten tickets and ten of shop item 0. It also sets both m_iJewel and m_iCoin to 88888888. That number is clearly a debug value, and it gives every new player an effectively unlimited currency balance. The right starting balance is zero for both, so that currency is earned or bought. I'm leaving the ticket count and the starting shop item untouched, since those look like intended starter grants.

The comment on m_iClearStage still describes -1 as not cleared, 0–2 as ranks and 3 as perfect. The rank scheme is now 0 (S) through 4 (F), where lower is better. I'll update the comment so readers don't mistake which direction is better when comparing ranks. Code that compares or displays clear ranks elsewhere probably needs a look to confirm it treats smaller values as better. A test should create a new save and check that jewels and coins are 0 while tickets stay at 10.